A special pack that has no sale configured, meaning its Sale text is empty, breaks the special item UI. Showing its price throws, both on the offline path with the configured dollar price and on the online path with the store's localized price. Packs without a discount should display normally, with the old price equal to the current one instead of an error.

Right now SpecialItemUI works out the discount factor by taking `_package.Sale`, dropping its last character with Substring, parsing the rest as a float and computing 1 minus that over 100. The old price is then the current price divided by that factor. With an empty Sale, `Substring(0, Length - 1)` gets a length of -1 and throws, so the old price text never gets set. The same expression appears in both branches, the `$` offline branch and the branch that uses `meta.localizedPrice`, so both need the guard. SpecialPackCoinShop has the identical expression and should get the same fix.

I'll treat an empty Sale as a factor of 1, so the old price equals the new price. That keeps the existing flow and formatting instead of adding a separate early path. I'll update the comment so it says empty is allowed. Malformed non-empty strings still go to float.Parse as before, and I'm leaving those alone. A test should set a package with `Sale = ""` under both NotReachable and a reachable network and check that nothing throws and that the `_sale` badge stays inactive. Whether the badge toggling already handles empty Sale still needs a look.